Cloning a Process Planner with copy_clone_attrs only handles the case where the target is a Part. When to_type_name is 'Part Family', the new operations should link the characteristics of the parts that belong to that family. Today that does not happen. APQP users keep characteristics on families as often as on single parts, so the clone should work the same way for both. The test suite also needs to cover the family case, so that the behaviour is checked against a real family built through Part Family Part.

The clone tests build their request through the Attrs helper, and that helper always writes to_type_name='Part'. No test can describe a clone whose target is a Part Family. The server side probably resolves characteristics only from Part Characteristic on a Part, so a family target ends up with nothing to link. Whatever changes there, I want the test to state the contract. A clone aimed at a family that contains the target part must make the new operation's characteristic the one whose characteristic_id is k.

I'm giving Attrs an optional toType parameter that defaults to "Part" rather than writing a second helper. Every existing caller keeps producing the same XML. Only the family test passes "Part Family", and the rest of the attribute string stays as it is.

In Clone_links_the_characteristics_of_the_target_part, I'll keep building the part with the existing Part(k, "x" & k, k) helper and find its characteristic with characteristic_id k as before. Then I add a Part Family with a Part Family Part relationship to that part and clone against the family id with do_copy_chars='0'. The assertions stay the same: the new operation differs from p(1), and its Operation Characteristic is the part's own characteristic, which shows it was linked and not copied. I'm renaming the test to end in _part_family, because the plain-Part clone path no longer has this test to itself. I still need to check whether another test covers cloning straight to a Part. If none does, I should add one so that path doesn't lose coverage.

In the version test, the local variable named part is a problem. VB is case-insensitive, so it shadows the Part helper inside that method. The test also builds its part with inline XML instead of the helper the other tests use. I'm renaming the variable to pt and building it with Part(k, p(2)). I still need to confirm that a Part overload exists which links an existing characteristic id. If it doesn't, I'll add one next to the documented helper. The check that the versioned characteristic is repointed onto the part stays the same, apart from the rename.

Edge cases for the server change include a family with several parts, where characteristics from all of them have to be considered, and a family with no parts. The matching should stay keyed on characteristic_id, as it is for a Part. For this change, the test only needs to pin the single-part family case.